The street-card form initialises its decimal totals and the per-rank flop, turn and river tallies by casting the integer literal 0 to decimal. This is noisy and unidiomatic. The zero values should be written as plain decimal literals so the setup code reads cleanly, with no change in behaviour.

The constructor of fclsStreetCards fills dicFlop, dicTurn and dicRiver with a zero entry for each of the 13 ranks, so the indexer can increment without checking first. The fields dTotalFlop, dTotalTurn and dTotalRiver also start at zero. In every one of these places the zero is written as an int literal cast to decimal, (decimal)0. The cast happens at compile time and gives the same value as a decimal literal, so nothing is actually broken. It is just clutter, and it hints that a conversion is needed when it isn't.

I'll use the 0m suffix everywhere. I could drop the initialisers on the fields, since decimal fields already default to zero. But keeping them explicit matches the dictionary setup and keeps the intent visible. The values and types stay identical, so the label and progress-bar logic that reads these totals needs no change. A test only has to confirm that every rank starts at zero in all three dictionaries and that the totals start at zero.